In the achievement row panel, the constant that holds the icon name for stamp rewards is named as if it belonged to another reward. Readers can confuse it with the Nyachi point icon. Its name should match the reward it serves, so the icon choice for each reward type is clear at a glance.

Right now AchievementDialogPanel picks its icon per reward type. The STAMP case builds its icon from NYACHI_ICON_NAME ("achievement_pic_0500"). Right after it, the NYACHI_POINT case uses NP_ICON_NAME. Having "NYACHI" on the stamp constant next to a separate Nyachi point constant is misleading. I rename it STAMP_ICON_NAME so it matches REWARD.STAMP. The string value and the "_00"/"_02" suffix choice driven by IsComp stay exactly as they are. This is the same kind of naming cleanup being done elsewhere, such as panelA/panelB and roll.

The constant is private const, so its only users are inside this class. The STAMP case is the one use here, and the compiler will flag any use I miss. I leave the MONEY_ICON_NAME fields alone, even though they are readonly rather than const, to keep this a pure rename. Nothing changes at runtime. A check only needs to confirm that a completed stamp achievement still shows "achievement_pic_0500_00" and a locked one shows "_02".